After the settings screen is left briefly and then returned to, for example by opening About and pressing Back, its controls stop saving changes to the shared settings, and progress messages no longer reach the status label. Changes the user makes are silently lost. The screen should keep working after a pause and resume.

The activity attaches its view event handlers, such as mBtnGetUpdates.Click and the other controls, in OnCreate, and it detaches all of them in OnPause. The existing comment says it outright: OnCreate does not run again on resume, so after any pause the handlers are gone. Toggling chkWorldsMode or editing a field then no longer updates Shared, and status updates stop. The fix that fits the attach point is to detach in OnDestroy, which pairs with OnCreate, and call base.OnDestroy. Moving the attach code into OnResume would also work, but it would re-run control setup every time and is a bigger change.

One thing still needs a look: whether any handler depends on the activity being in the foreground, since handlers now stay live while it is paused. The test should open another screen, go back, uncheck chkWorldsMode, and assert that Shared.WorldsMode is false.